A user search in the AD repository breaks when no root group is configured and the configured base distinguished name differs from what the domain controller returns. The difference can be in letter case or in spacing after commas. The search should then climb from each found user up to the configured base and build the group tree. Today it does not recognise the base, so it hangs or returns the wrong result. Admins write DNs by hand in configuration, so DNs that LDAP treats as equal should also match here. A test should cover this case.

Today `UserPermissionsReaderWriter` compares distinguished names as raw strings. The parent-chain loop runs `while (parent != root)`, and `GetParentDn` splits on the first comma. The tree builder keys items by exact `DistinguishedName` and by the parent DN. Say the configured base is "ou=testusers, dc=..." and the server returns "OU=TestUsers,DC=...". Then `parent` never equals `root`. Once `GetParentDn` reaches the last component it returns that same string again, so the loop never ends. That explains the hang. Splitting on the first comma also cuts DNs that contain an escaped comma in the wrong place.

My fix compares DNs by a normalised key. The key removes spaces and upper-cases the string. It goes on the loop condition and on both key selectors and the root key of the tree builder, so that children attach to parents and to the root whatever the spelling. I could have normalised the configured root once at load time. That would not catch server-side spacing differences, though, and comparing keys everywhere is simpler. Removing every space is looser than real DN equivalence, because spaces inside values get dropped too. I accept that for matching. `GetParentDn` has to skip backslash-escaped characters and return the input unchanged when it finds no comma. The loop then stops when the parent no longer changes, instead of spinning. DNs that go into the OR filter of equality clauses should pass through `MaskIllegalSymbols`, since they can now contain escapes.

The test helper `CreateAsync` gets an optional `DomainConfiguration` so a second repository can be built with `RootGroup = null` and a lower-cased, space-padded base. The test searches "bo" through it and expects exactly one result, the group "Night". It wraps the call in `WaitAsync` with a one-minute limit, so a regression to the endless loop fails the test instead of hanging it.